In the key-handling code for the source-code editor's autocomplete list, two locals have misleading names. The string returned by GetWord is called `all`, though it holds only the word being typed. The caret index from `rb_SourceCode.SelectionStart` is called `line`, though it is a character position that is later passed to GetLineFromCharIndex. Rename both so the code reads correctly, with no change in behaviour.

The handler calls GetWord and stores the result in `all`. It does this in both branches: when the key is OemMinus it passes '_', and otherwise it passes the mapped character, or a space for 'a'..'z'. Later code checks `all` against null, together with `sel`, to decide whether to show or hide the list. Further down, the method reads `rb_SourceCode.SelectionStart` into `line` and passes that value to both GetLineFromCharIndex and GetPositionFromCharIndex. The result of the first call lands in `lineFromCharIndex`, so a reader sees `line` and `lineFromCharIndex` side by side and can easily take the character offset for a line number. `all` is misleading too, because GetWord gives back only the word next to the caret. I will rename `all` to `word` and `line` to `cur_pos`.

This is a rename only. The GetWord arguments, the out parameters, the null and `sel` checks, and the two coordinate calls all stay as they are. I will update every use within the method: the two assignments, the check in the `!bDispLB` branch, and the later check that sets bDispLB false. Both names are locals, and `word` must not clash with any other local in the method, which I still need to confirm. Since behaviour does not change, no new test is needed. A quick manual check that the list still opens, filters and closes as before is enough.